Nothing tests the main loop of a run: building track ahead of the player, filling modules with items, and applying timed game events. The test level's modules are too bare for item placement. Every lane's points sit at the same spot, with no links to neighbouring points and no rule on which items may stand on them. I want a test that runs a level for a few seconds with one item of each manager kind and a few game event triggers. It should confirm that track streams ahead, every manager places something, items go back with unloaded modules, and every trigger fires.

The test scaffolding builds each level module with a hook and three lanes. Each lane has three generic points. Every point is placed at x 0 along the lane, whatever lane it is in, and gets a bare Point component. There is no item mask or item list, and no previous, next, left or right links. That is enough for the player-focused tests around it, like the revive test ending just above. But it does not resemble a module a designer would author, so anything that walks points or filters items by mask is probably not exercised at all.

I want coverage of the track as a whole: the LevelBuilder loading modules ahead, each WorldItemManager placing items, and the GameManager's game event triggers changing the run. First the module builder needs realistic points. I'll keep the points in a three-by-three grid indexed by lane and position. Each point gets an x offset of the lane index minus one, so the lanes actually sit apart. Its itemMask is set to Exclude with an empty itemList, so any item may stand on it. A second pass sets the links once the whole grid exists. A point gets previous within its lane only when it is not first, and next only when it is not last. It gets left and right only when a neighbouring lane exists. The edge lanes and the lane ends keep those links null, as a designer's points would. Each link is set together with the matching transform field, in case some code reads the transform rather than the Point.

For items, I'll add a small prefab helper built through Engine.BuildPrefab. It sets itemType and belongsTo to the level set the test uses. A "star" also gets a PickupItem with an empty items array, since the pickup path probably expects one. The track setup adds a rock to the ObstacleManager and a star to the PickupItemManager. It creates tagged PropManager and PowerUpManager objects, because those are probably looked up by tag, and a RareItemManager holding one gem. Milestones are empty arrays so nothing gates placement. The power-up spacing and obstacle buffer are zero, and the gem's odds are 1 with no minimum distance. Every manager then gets a chance to place within a short run, rather than depending on distances this small test level may never reach.

I'll also write a helper that builds a GameEventTrigger with one GameEvent. The test uses three triggers: distance 15 raises character speed by 2, play time 1 sets the obstacle-to-road ratio to 0, and module index 5 increases total modules by 4. Each covers a different trigger type and a different event type, and each leaves a check I can make.

After running four seconds the test should assert several things. modulesLoaded must exceed 7, which shows loading ahead. totalModules must equal 16, which probably depends on the scene's configured total before the +4 and still needs checking. originalSpeed must be the starting speed plus 2, and every trigger must report triggered. Every manager must have itemsGenerated above zero. Every entry in its itemParents must still be active, which shows that items of modules already passed were taken back with them.

Other files likely need matching work: PropManager, PowerUpManager and RareItemManager must be usable when created at runtime. Fields such as itemsGenerated, itemParents, modulesLoaded and totalModules must be reachable from tests. The "PropManager" and "PowerUpManager" tags must be known to the test engine. As in the neighbouring test, I'll print and assert empty Engine.ExceptionsLogged, so a silent failure inside a manager fails the test.